If a player picks a saved profile in the intro menu and then quits before that profile's game is loaded, the quit overwrites the profile's saved track layout and track count with whatever is in memory. That is empty tracks and the default count. The player's built railway is lost. Quitting from the menu should leave the picked profile's saved tracks exactly as they were.

Today the quit handler in SaveLoadManager always calls SaveTracks, then SaveLocal, then clears the instance. SaveTracks writes TrackRecorder's in-memory tracks and FirstVars.currentTracksPossible under FirstVars.currentProfile. Picking a profile in the menu sets currentProfile, but probably nothing loads that profile's tracks until the level starts. A quit at that point writes the empty, default state over the real save. I'll record which profile LoadTracks last put into memory, in a private static tracksProfile. The quit saves tracks only when it matches currentProfile. I prefer this to clearing currentProfile or adding a "game started" flag, because the real condition is simply "memory holds this profile's layout". SaveLocal still runs either way. The test base has to reset the new static to null so it doesn't leak between tests.

A regression test should save a layout and a count of 650 under P2_, then reset the engine. It clears memory and sets the count to 700. It picks profile 2 in the menu and quits. It then asserts that P2_NumberOfTracks is still 650 and P2_Tracks is unchanged.